The test about DGI state codes only checks that "AS", "AR", "BE" and "CE" deserialize to the expected enum values. It never shows that the envelope processor treats a DGI-accepted envelope as accepted, or that the token DGI returns is kept on the envelope up to the point where it is saved. That path is the one that matters in production. I want a test that drives a real accepted ACKSobre through the processor and confirms the token arrives at the database step. Separately, the neighbouring test on envelope responses carries an unrelated glosa-description assertion that should be taken out.

Right now the test builds a bare `Detalle` with an `XmlSerializer` and compares its `Estado` against `EstadoACKSobreType.ACEPTADO`, `EstadoACKRepType.ACEPTADO` and `EstadoACKCFEType.RECHAZADO`/`OBSERVADO`. That proves the enum mapping and nothing more. A mistake in how `ProcessSobreFirstResponse` branches on the state, or in how it copies the `ParamConsulta` token onto the envelope, would still pass. The next test already uses the `Leer` helper to call the processor and collect the exception it ends with, so I'll reuse that approach instead of adding more serializer checks.

The new test builds an `ACKSobre` with the shared `Caratula`, `CantidadCFE` 1, `Estado` AS, and a `ParamConsulta` whose `Token` is "dG9rZW4=" with a `Fechahora`. I call `ProcessSobreFirstResponse` with the same kind of argument array as the neighbouring test: a "Core" logger, the envelope, null, a `StringReader` over the XML, the raw XML, the dal, false and true. The run is expected to end in a `SqlException`, probably because the accepted branch reaches the data layer, which the test environment can't satisfy. So the exception tells me execution got as far as the database write. The key assertion is that `sobre.Token`, read as ASCII, equals "token". That pins the base64 decode and shows the token is set on the envelope before the write, not after it.

In the test below it, the `XmlUtils.GetObsCfcTypeGlosaDescription` check has nothing to do with what that test covers. It is about envelope state staying `EsperandoRespuesta` after the SQL failure, so I'm removing that assertion and keeping the test focused. Both tests then depend on hitting the SQL exception. If the processor ever stops touching the database on acceptance, the `IsType<SqlException>` assertion will flag it.